On the project contract screen, picking a unit for an item line overwrites that line's quantity. The unit list carries no real quantity, so whatever the user typed into the quantity column is replaced by a meaningless value. Choosing a unit should only set the unit and leave the entered quantity as it is. There should also be a regression test for this.

When a unit is picked from the item grid's unit combo, the ProjectContractForm combo-click handler finds the active row through grdItems.ActiveCell.Row. It writes unit.unitcode into the unit column, and it also writes unit.unitqty.ToString() into the quantity column. The unit objects in that list carry no meaningful quantity, so the second write throws away the user's number. The fix is to drop that assignment. The unit cell is still set from unitcode, and the quantity cell is left alone. I am not trying to build a quantity from the unit, because nothing on the unit supports that.

For the test, loading form 35 stops at the list's hidden SQL before the grid is set up. I expect that failure, and the test checks that its message contains "1331164092". Then it calls InitGridColumns itself. The columns are named by hidden strings: 1331053868 for the unit and 1331072446 for the quantity. The test gives the grid two rows and types "12" into the quantity of row 1. It adds two ObjStructUnits, with no unitqty set, and focuses the unit cell of row 1 so the handler's ActiveCell points at the right row. It selects index 1 and invokes grdItems_ComboClick with a ComboClickEventArgs whose Index is set by reflection. The test should pin down that the unit becomes "m2" and the quantity stays "12".